In the first minigame, answering a question with button A or B writes no row to the mg1.csv log, so only timeouts get logged. The timeout row also lacks the time spent and a "wrong" answer. Every question should log one row with whether it was answered correctly and how long the player took.

Right now, when the countdown in ControleInicio runs out, it sets score.isOmissao, calls GravaEscolha and loads TelaErro. It never fills the per-question slots in score.matriz_tempo_utilizado or score.matriz_respostas, so the row is probably written with stale or default values. BotaoA and BotaoB log which button was pressed and compare it with resultado[0]. They never call GravaEscolha, so an answered question leaves no trace in the CSV.

For the timeout, I will store int.Parse(max_cron) - timeLeft as the elapsed time at indice and false as the answer, then save. In each button handler I will store the same elapsed time and whether resultado[0] matches the button, then call GravaEscolha once, before the correct/wrong branch. That way both outcomes write exactly one row and I don't duplicate code in each branch. I still need to check that nothing downstream (ControleAcerto, ControleErro, or the branches after the comparison) also calls GravaEscolha, or each answer would log two rows. The test should check several things. Each button press adds exactly one line with "True" or "False" in column 6. A second press adds another. A timeout adds one line with "False" and a time above 29 in column 7.